A data source built on a DataView currently has no fields or related tables in the report designer's data tree, so users cannot browse its columns or child relations. The tree should list every column of the view's table and each child relation, so reports can bind to them.

The navigator over a DataView currently exposes only the view itself. The designer's data source tree walks navigators to find collections and fields, so a DataTable-backed source probably shows up as a bare node. The information is all on view.Table: its Columns give names and data types, and its ChildRelations lead to related tables. I'll override GetChildNavigators to return one TypeNavigator per column, named by the column with its DataType. For each child relation I'll return a nested DataTableDataNavigator over the child table's DefaultView, named after the relation. That way the tree recurses naturally, and paths like "Orders.Lines" match the relation names.

A DataView can exist with no Table, so in that case I return an empty array rather than throw. Self-referencing or cyclic relations would recurse forever, so I'm relying on the tree's depth limit to stop that. A test should pin the column names and types, the relation-named children, and the empty result for a table-less view.